When the stage table has no rows for some stage group, tapping Battle in the garrison does not bring up the stage list properly. The list should still appear, with that group's entry shown locked and the entries for groups that do exist staying usable.

The stage list that btnBattle opens builds one entry per stage group and reads from TableManager._DATA_STAGE_INFO for each. If a group has no rows there, the code probably assumes at least one row exists, for example by taking the first match or indexing into an empty result. That throws or returns null, and the popup never finishes building. The fix belongs where each entry is filled. When no row matches the group, the entry should be treated as locked and skipped, and the list should not fail. Inventing a placeholder row or filtering the entry out would change how many entries the list shows and where each one sits.

The test clears every row with m_StageGroup 2 once the garrison is loaded, then taps btnBattle. It checks that uiStages/1/spLock is shown, so the missing group's entry is locked, and that uiStages/0/spLock is not, so group 1 stays open and the list as a whole still renders.